On Android, printing to a Zebra printer never reaches a real printer. The printer list always holds one fixed entry, and whatever is "printed" is appended to a file in the device's Documents folder instead of being sent anywhere. Users who have paired a Zebra printer over Bluetooth cannot pick it or print to it. The printer list should show the printers actually paired with the device, or nothing when Bluetooth is off or missing. Print data should go to the chosen printer over its Bluetooth serial link, so that labels actually come out.

Right now `BluetoothPrinterManager.DiscoverPrinters` returns a single hard-coded `PrinterInfo` with address "00:07:4D:00:00:01" and description "Zebra". `CreateSpooler` wraps whatever `PrinterInfo` it gets in a `BluetoothSpooler`. That spooler opens a `FileStream` in append mode on zebra.prn in the public Documents directory. `SendData` writes there and counts bytes, and `Dispose` closes the file and logs the byte count. Nothing touches Bluetooth. The class only looks like a Bluetooth link, so on a real device nothing ever prints.

For discovery I'll use `BluetoothAdapter.DefaultAdapter`. If it is null (no Bluetooth hardware) or not enabled, I return an empty array instead of throwing. Otherwise I map `BondedDevices` to `PrinterInfo`, with the MAC address as the id and the device name as the description. I'm limiting this to bonded devices and not running an active scan. Scanning needs broadcast receivers and extra permissions, and the user pairs the printer in system settings anyway. This list includes every paired device, not only Zebras. Filtering by name or class of device would be fragile, so I'll leave the choice to the user.

`CreateSpooler` now resolves the `BluetoothDevice` from the bonded list by matching `Address` to `printerId.Id`, and passes the device to the spooler. If the printer has been unpaired since discovery, `First` throws. If Bluetooth has been switched off or the adapter is missing, `DefaultAdapter` use fails. Both cases probably deserve a clearer error later. The spooler opens an RFCOMM socket with the well-known SPP UUID 00001101-0000-1000-8000-00805F9B34FB, which Zebra mobile printers expose. It connects lazily in `OpenConnection`, only when no socket exists yet, so repeated calls are harmless. `SendData` writes to the socket's `OutputStream` and flushes each buffer so data isn't held back. `Dispose` closes the socket if one was opened, and the byte counter and console log go away. `socket.Connect()` blocks, so callers must not run `OpenConnection` on the UI thread. That still needs a look in the shared code. The Android manifest probably also needs the Bluetooth permissions, and on newer Android versions the connect permission may have to be requested at runtime.

Tests should pin down that `DiscoverPrinters` returns an empty array when the adapter is absent or disabled, and one entry per bonded device otherwise, with matching address and name. They should also check that `OpenConnection` connects only once, and that `SendData` and `OpenConnection` throw `ObjectDisposedException` after dispose. On hardware, a short ZPL label should print.